The service tests each keep their own copy of a helper that creates a blank item by type caption, and they start a second program by hand with a stop event, a task and a try/finally. That repetition is brittle and tends to drift from how the other test classes do it. The access-rights test also has misleading names and an unclear first assertion, and it never checks that a menu item tied to a product feature in preview stays unreadable. I want these tests to use the shared fixture helpers and to cover that feature case.

Right now this test class has a private static New(IDataModel, string) that looks up a type in model.EmptyTypes by caption and calls CreateNew with its ID. Four tests go through it, either with Model or with the local model of the configuration test. The other test classes have moved to helpers on the program fixture, a program.New(caption) and a program.Save(caption, (property, value)...), so this copy is now redundant. I drop it and call _program.New or program.New everywhere. The effect is the same blank item, and the lookup lives in one place.

The survey test starts a second ConsoleApplication with "--settings" and the fixture's SettingsFile, runs it on Task.Run with a ManualResetEvent, and in a finally sets the event and waits up to 10000 ms. The same pattern appears in the start tests. The fixture code now has a disposable RunningProgram that takes a settings file and starts the program as the shell does, until the framework is initialised. I wrap the assertions in a using on it. That keeps the 20000 ms spin for answered.SentToServer and the checks on the NPS stub's responses and on refused unchanged, and leaves the shutdown to Dispose. I still need to check that its Dispose stops the run and waits, as the finally does now.

In the access-rights test the menu built with _program.Environment.CurrentUser is called forOthers. The current user is the Administrator, as the start test asserts, so I rename it forAdministrator. The first assertion calls the one-argument GetUserRights on that menu, which only shows that the current user can read his own menu. I point it at byUser instead. That probably shows the current Administrator can read a menu meant for another user, which is the more telling case. The negative check, that the new user cannot read forAdministrator, stays as it is, under the new name.

What is missing is feature gating. I add a menu item, created with RSEntityTypes.RSMenuItem, that has a saved RSPart and a saved ProductFeature named "Hidden". Then I set the ProductFeatureHandler's FeaturePreviewTest to the ID of a saved ProductFeaturePreview and assert that the current user's rights on that item do not include CanRead. FeaturePreviewTest is state on the shared environment, and the fixture is shared across the class, so I reset it to Guid.Empty in a finally. Otherwise a failing assertion would leave later tests running in preview mode. This test fixes only the outcome, that such an item is not readable. It does not try to say how the handler reaches that outcome.

The file already has a using for System, since it uses DateTime, so it can see Guid. The usings for Threading.Tasks, and perhaps the one for ConsoleApplication's namespace, may no longer be needed once the manual start goes away. ManualResetEvent will be unused, but SpinWait still needs System.Threading. I'll check that the helper's property names match the schema ("Name" on ProductFeature) and that Save returns something I can cast to IRSProxyItem.

For verification, all existing tests here should pass unchanged in meaning. The new preview assertion should fail if feature filtering is not applied to menu items. Running the class twice in a row should show no leaked preview state and no second program left running.